Setting the player's view with a rotation that looks slightly up does not hold: the camera ends up at some other pitch, and on a fresh player it also carries shake it should not have. The view should stay exactly where it was set. Walking state should also stay correct in walk-only mode while run is held, and the ground normal should be kept from frame to frame.

SetRot copies rot.eulerAngles.x straight into Hangle. Unity reports a pitch of -10 as 350, so an upward view becomes a large positive angle. The pitch handling later on probably limits Hangle to a range around zero, which would turn 350 into a steep downward look. Mathf.DeltaAngle(0, x) maps the value into -180..180, so -10 stays -10. I prefer that to adjusting the clamp, because the rest of the pitch code can then keep treating Hangle as a signed angle. Two more things move the camera off the set pitch. camShakePercent starts at 1, so a new player shakes from the first frame, and shakeEffect is only written while the percent is above zero, so the last offset stays on the camera for good. I start the percent at 0 and set shakeEffect back to zero in the else branch.

While I'm here, IsWalking returns false whenever run is held, even when WALK_ONLY means the player can only walk. It should count as walking then. groundContactNormalLastFrame also needs to be updated when the grounded state is the same as last frame. A test should call SetRot(Quaternion.Euler(-10, 30, 0)), play one frame, and check that the camera's local pitch, read through DeltaAngle, is -10 within a small tolerance, with no engine errors.